The test helper module leaves forms behind between tests. Cleanup happens only when the next test calls Start, and it disposes forms without closing them, so their closing logic, such as saving pending edits, never runs. A test's last form also stays open after the final test. Clicking a control always lands at point (3, 3), near the corner rather than inside the target area. A form fetched by type is returned without being brought to the front. Each test should clean up after itself, clicks should hit the middle of a control, and a fetched form should be active.

Right now Start walks Application.OpenForms, disposes every form except MainForm, and then disposes MainForm. Cleanup happens only when a test begins, so whatever the last test leaves open lives on. Dispose also skips Close, so FormClosing handlers never fire. The new record-form tests depend on close-time behaviour, such as PatientInfo saving Allergies when it closes. If MainForm has already been disposed, for example because a test closed it, calling Dispose again is unnecessary.

I'll move the cleanup into a public CloseAll sub. It closes and then disposes each non-main form, and disposes MainForm only if it is not already IsDisposed. Start will call it, and a MustInherit ProgramTest base class that implements IDisposable will call it too. xUnit disposes each test class instance after the test, so inheriting from this base gives per-test teardown with no other changes. StartTests and MainWindowTests will inherit it, as will the new RecordFormTests. A per-test fixture is the other option, but a base class is the lighter way to do it. The iteration still uses a ToArray snapshot, because closing a form changes OpenForms while the loop runs.

Click currently raises OnMouseUp at (3, 3). The label handlers in the record forms probably hit-test the click position, so I'll use target.Width \ 2 and target.Height \ 2 instead. OpenForm currently returns the last open form of the type without doing anything else. I'll have it call Activate and then Application.DoEvents so the Activated handlers run before the test starts interacting with the form.

On edge cases: a form might already be disposed when CloseAll runs; that is probably harmless, but it is worth a look. Calling Close on a form with an unsaved edit will trigger its save, which is the behaviour I want. Tests should pin down three things. Closing PatientInfo persists Allergies and leaves the main form visible. Clicking a label opens the editor for it. After a test ends, the next Start finds no stray forms.